The table tests verify that names, skills, AIs, NPCs and lucky bags point at rows that exist. They do not check several things that screens depend on. A money item's panels show its silver value, but nothing ties that value to its sell price. A hero's token item and its relations are unchecked. The mini-games' opening dialogues are unchecked, and so are the VIP gift items on the top-up screen. The tests should catch a missing or mismatched row in any of these, so that a broken reference shows up as a failing test and not as a blank or wrong panel in game.

For each row, the test currently runs named checks against id sets built from the tables. Item rows have their name and description checked against texts, and lucky bags against the LuckyBagData ids. Hero rows have their text, skills and AI checked. NPC and stage rows are checked against each other. Four areas that the data now fills in have no check: money items, hero tokens and relations, the mini-game dialogues, and the VIP gifts. Their data can drift without any test noticing. Item 41005, for example, was a SellMoney item with a silver effect but no effect value, while its price was 40.

For money items I need one rule. UIBagItemInfo and UIBagSellInfo show the silver effect's value, and the item sells for its price, so the two must match. I apply it only when the kind is EItem.SellMoney and effects[0].kind is EAttributeEffect.SilverCoin. That leaves a money item with some other first effect unconstrained, so I don't make up a rule for it. The 41005 row gets effects.0.value=40 to match its price.

For heroes, the rank-up page opens the token at Consts.Hero_Shard_Base_Index plus the hero's id. I check that id against the item set, which means hero 3's token 42003 needs an item row. Each relation needs a nonzero DescriptionStrIndex and at least one partner hero that is neither zero nor the hero itself. A relation listing only its owner would show nothing useful in MHeroRelationFrame. The attribute words come from 5000 + kind, the way Function.GetAttributeText builds them. Those ids and the description must be in texts, and every hero id in a relation must be an existing HeroData id. So the relation texts and the 5008, 5009, 5011 and 5015 attribute words have to be added.

The mini-game dialogues start where the game code opens them: 30009, 30016, 30024 and 30035. Checking only the first row would miss a broken tail, so I walk each chain through m_NextDialog until it reaches 0. I build the dialogue dictionary from DialogData_C keyed on m_ID. Inside the loop I assert ContainsKey before indexing, so a dangling next id fails with the dialogue id in the message instead of an unexplained lookup error. Each row needs nonzero content, and its content and name must be in texts. The player's answer row has m_Name 0, so the named helper probably tolerates zero ids; that still needs a look.

For VIP, every level above 0 must have freeGiftID and buyGiftID in the item set. Level 0 has no gifts, so it is excluded. VIP 1 has to get real gift ids, along with lucky-bag items and bags for them. The test should pin down the price match, that tokens and relations resolve, that each dialogue chain is whole, and that VIP gifts exist, and each assertion message should name the offending row.